When a drawing has no INSUNIT value, the shell property dialog ends up with a unit that is not a valid lUnit member, because Int32.MaxValue is cast straight to the enum. The dialog should fall back to millimetres in that case so it shows a sensible unit.

Right now myUnit starts as LU_MILLIMETER. It is then overwritten unconditionally with (lUnit)Mycode after df.lobjGet asks for INSUNIT. Mycode is seeded with Int32.MaxValue, and the existing comment says so itself: if the key is missing, that sentinel goes through the cast and lands outside the enum's range. So the millimetre initialisation never matters, and cplEditProp receives a meaningless unit.

The smallest fix is to assign myUnit only when Mycode no longer equals Int32.MaxValue. That keeps the sentinel the code already uses and makes the existing default take effect. I'll also update the comment to match. I'm not adding an Enum.IsDefined check. A real INSUNIT value that is out of range is a separate question, and this fix only handles the "not found" case. I also can't confirm here that lobjGet leaves Mycode untouched when the key is missing; the existing comment implies it does, but I should check that.

A test should cover two cases. With INSUNIT absent, the dialog should get LU_MILLIMETER. With INSUNIT present, its value should pass through unchanged.